The P60 export to the ESS service fails to compile against the regenerated API client. The constructors for the create and update P60 requests now use different parameter names. Exporting and updating P60s needs to build and work again with the current client models.

Right now the create request passes the tax year as `taxYear:`, and `GetUpdateRequest` builds an `UpdateP60Request` with `suppressemail:` and `suppressnotifications:`. The ESS client models have probably been regenerated, and the constructor parameters are now `taxYearId`, `suppressEmails` and `suppressNotifications`. Because these calls use named arguments, the old names no longer bind and the build breaks. The values themselves don't change. `taxYearId` still feeds the tax-year slot, and the method's `suppressEmail` and `suppressNotifications` flags still feed the suppression slots.

I'll just rename the named arguments to match. I'm keeping named arguments rather than switching to positional ones, because the constructors take long lists of ints and bools, and positional calls would quietly misassign values if the order changes. Other code that builds these request types probably needs the same renames, and I still need to check for it. A test should build both requests and assert that the tax year id and both suppression flags land on the matching model properties.